When a character's nudge (MoveAbitThenReturn) is triggered again while an earlier nudge is still tweening, the character returns to a spot partway through the first nudge, not to where it started. Repeated nudges therefore make it drift. Overlapping nudges should always bring the character back to its true resting position. A nudge begun after StopMoveEffect should start fresh from wherever the character then is.

Right now MoveAbitThenReturn copies transform.localPosition into originalPos on every call. The existing comment already admits that a second nudge started mid-tween stores a displaced position. If a nudge is 0.05s into its 0.12s outward leg and another begins, originalPos becomes that half-moved spot. The return tween in MoveReturn then goes there, so the character settles off its real position. I'll add a private nudging flag. originalPos is captured only when no nudge is in progress, and the flag is set on every call. It clears in CompleteMovingEffect, once the return leg lands, and in StopMoveEffect. Clearing it in StopMoveEffect matters. After a stop, the character is left at its interrupted position and no completion callback will fire, so a later nudge must re-capture from there. I'm keeping the rest of the tween sequence as it is and only correcting the captured spot. I'll also update the comment.

The test should nudge, run briefly, nudge again mid-tween, then run past both legs. It should assert that x returns to the start and that the completion event count reaches 2. One more nudge followed by StopMoveEffect should leave x frozen between start and the full offset, with no new completion event.